The GameplayScript level-end code is harder to read than it needs to be. It copies values into single-letter temporaries that are used once, and the comment over ShowGameOver calls it the "game complete" dialog when it shows the fail screen. Tidy this up without changing behaviour.

Right now ShowGameOver carries a comment saying it shows the game complete dialog. The method's name and its role say it is the fail path, so the comment misleads anyone looking for the success screen. Further down, the level-complete code copies currentTime into a local float f only to pass it straight to StarClass.SetStars. It also reads PlayerPrefs.GetFloat("Time") into p only to print it. Neither temporary changes the value or adds meaning, and the one-letter names hide what is being passed.

I'll fix the comment to say "game fail" and pass currentTime and the PlayerPrefs read directly. currentTime converts to float implicitly here, since it was assigned to float f without a cast, so SetStars gets the same value. The PlayerPrefs read still happens once, in the same place, so the debug print is unchanged. No callers or other files need changes. This is a pure cleanup, so the check is that star saving and the printed time behave exactly as before.